The code is cluttered with redundant casts and stray empty statements, for example casting a float to double before passing it to Math.Atan, or casting to float a value that is probably already a float. This creates analyzer noise and hides real conversions. Remove them without changing behaviour.

The angle helper computes xAustand and yAustand as floats, divides them, and casts the quotient to double before calling Math.Atan. C# already widens float to double implicitly, so the cast adds nothing. StrasenWinkel returns STRASSENWINKEL with a float cast. The property returns float, so dropping the cast only compiles if the constant converts implicitly to float. I need to confirm its declaration first. If it is a double, removing the cast would be a compile error, and I would leave it in place. The same cleanup goes elsewhere: int casts on mouseState.X and Y, which are probably already ints, and doubled semicolons after the Math.Min declarations in the button code.

The conversions are identical to what the explicit casts did. Edge cases such as yAustand being zero still give infinity or NaN from the float division, just as before. Rounding is also unchanged, because float-to-double widening is exact. A test only needs to confirm that the computed angle and StrasenWinkel return the same values as before for a few representative positions.